The plug-in never learns what the user changes in a drawing by hand. When someone inserts, erases or renumbers tagged items, or saves the file, the linked project is not told, so it drifts out of step with the drawing. Each document should report the items added, removed or renumbered once the command that changed them ends, ask for a full resync after undo or redo, and say when it has been saved. Changes the plug-in makes itself, or makes while building a block, should not be reported. It should also be possible to call `doc.ExecuteCommandSubstitute(...)` directly on a document.

Today this file holds only the command-substitute helper. It is a non-static class whose members are all static, and ExecuteCommandSubstitute takes the Document as an ordinary first parameter. Nothing here subscribes to the database or document events. The project side therefore has no way to know that a BlockReference was appended or erased, that a structural MLeader was edited, or that the drawing was saved. That gap is the whole cause of the drift, and the fix is a per-document tracker that listens for these events.

I don't want to report from inside ObjectAppended or ObjectModified. Those events fire in the middle of the command, often many times, while the transaction is still open. I'll collect handles into three lists, guarded by a static lock. On the document's CommandEnded I'll take distinct copies, clear the lists, and raise a single DrawingItemsChanged event. By then the drawing is stable and the project can read it. ObjectErased covers both directions: when Erased is true the handle goes to removed, and when an item is unerased it goes to added. A modified MLeader counts only if it is not erased, the drawing data lists it as structural, and it maps to a BRANONOProjectData. In that case I record the project item's handle as renumbered, not the leader's own handle.

Undo and redo are the awkward cases. They can reverse any change, and tracking them item by item would be fragile. When CommandEnded sees U, UNDO, REDO or MREDO, I'll drop whatever has been gathered and raise NeedsSync so the project does a full comparison. SaveComplete simply raises DocumentSaved with the document and the file name.

There should be one tracker per document so that handlers are attached only once. A static dictionary keyed by Document handles that. Asking for the tracker again with a different drawing id updates DrawingId and keeps the existing subscribers. The plug-in's own edits would otherwise look like user edits, so two ways to silence them are exposed. IsCreatingBlock stops tracking and makes CommandEnded return early. CancelChangeEvents clears the pending lists. CancelChangeEvents takes the same lock that CommandEnded already holds, and that is fine because Monitor is reentrant. If DrawingData has nothing for the id when the command ends, the lists are already cleared and nothing is raised. Some points need a closer look: a handle erased and then brought back within one command will appear in both added and removed, and the handlers are never unhooked when a document closes. Consumers should be checked to see how they handle both.

For convenience the tracker forwards LockAndDoTransaction to the Document extension from the new transaction helpers. It relies on ToHandle returning null for a null id. ExecuteCommandSubstitute becomes an extension method on Document, which requires the class to be static. I still need to check that nothing creates an instance of it. The event-args types AQCadDrawingItemChangeEventArgs and AQCadDrawingSavedEventArgs also need to exist with matching constructors, and I should confirm that.

Tests should pin down several things. A command that appends several block references raises exactly one event, with distinct handles. Erasing produces a removed entry. Editing a structural leader reports its project item as renumbered. Undo raises NeedsSync and no item event. IsCreatingBlock and CancelChangeEvents both suppress the report. Calling GetAQCadEvents twice returns the same instance with the new id. A save raises DocumentSaved with the right file name.